The sale-invoice service no longer compiles against the current entity model and logger. It still uses the old invoice property names for date, time and the parameter collection. It treats the invoice number as an integer, but the model now stores it as a string. It also calls the logger with a single exception argument. Please bring the service in line with the current model and logging API. Temporary-invoice lookups, the number assigned when an invoice is finalized, and error logging should all behave as before, so the project builds and cashiers can keep working.

The service reads temporary invoices for a user and date by filtering on CreationDate and ordering by FactorIndex, then CreationTime. The "latest empty temporary invoice" lookup includes and tests SaleFactorOrArticleParameters with the same date and time fields. None of these match the invoice entity any more. Its equivalents are FactorDate, FactorTime and the navigation tblSaleFactorOrArticle_Parameters. FactorNumber is now a string; the existing comment already speaks of the number string being "0". In the finalize path the code compares FactorNumber with 0 and assigns FactorIndex to it directly, so both need converting. The two catch blocks call Logger.CreateLog(ex), and the logger now wants a message along with the exception.

I am renaming rather than adding mapping shims or computed properties, because the queries run through LINQ-to-Entities. Only mapped members translate there, so the filters and sort keys must name the real columns. For the number I'll compare FactorNumber.ToInt() to 0 and store FactorIndex.ToString(). That keeps the rule that invoices numbered here get FactorNumber equal to FactorIndex, which the temporary lists rely on when they sort by FactorIndex. ToInt is probably an extension from the common tools namespace. I still need to check how it handles null or non-numeric text, since that decides whether such invoices get renumbered. For logging I'll pass ex.Message as the message.

Other services are switching their tblRestaurantTable alias to the DataLayer.ContextQuasazo type as part of the same model move. Any remaining uses of the old property names elsewhere still need a look. Tests should check several things. Temporary invoices for a given FactorDate come back ordered by FactorIndex, then FactorTime. The empty-invoice lookup ignores invoices that have parameters. Finalizing an invoice whose number is "0" stores its FactorIndex as text, and finalizing one with an existing number leaves it unchanged.